After a COVID question is answered on the schedule page and the answer is saved, the app shows the survey's save confirmation instead of the COVID one. The confirmation should be the COVID answer save alert, so users see feedback that matches what they just answered.

In the COVID branch of the answer handler, both paths call ViewModel.UpdateCOVIDQuestion() and then set ViewModel.IsSurevyAnswerSaveAlert to true. One path is when no reason is required: it clears CovidSelectedItem.Reason and disables IsReasonEnable. The other path first pushes SurveyQuestionReasonPage. Setting the survey flag is probably a copy from the survey branch, and it makes the survey's saved alert fire for a COVID answer. I plan to set a separate COVID flag, IsCOIVDAnswerSaveAlert, in both places, so the two alerts stay independent.

The view model must expose that property with change notification. The view must also bind a COVID-specific alert to it, and I still need to check whether that exists or has to be added along with its reset logic. The odd spelling is unclear, but it has to match the view model exactly. A test should check that saving a COVID answer on either path raises only the COVID flag and leaves the survey flag unset.